Some types the client relies on now come from a shared common-types namespace as well as from the LabXpertServices namespace. Files like the trend grid no longer resolve those names cleanly. The client should build again across all affected files, with no change in behaviour.

Right now this grid file, like many others in LabXpertDmuClient, brings in Quavito.Hematology.LabXpertServices with a file-level using and nothing from Quavito.Hematology.CommonTypes. Types it uses, probably things like report or instrument enums, are now expected from CommonTypes. If I just add CommonTypes next to LabXpertServices at the top, any name that still exists in both namespaces becomes an ambiguous reference. I want to avoid adding aliases or fully qualifying every use, since that touches far more code. So I keep CommonTypes at file level and move the LabXpertServices using inside the namespace block. The inner using is searched first, so LabXpertServices wins whenever a name exists in both.

The catch is that this precedence is silent. If a type exists in both namespaces with different meaning, this file picks the LabXpertServices one without any warning, so duplicated names still need a look. The same rearrangement has to go into every client file that used LabXpertServices, and some view models also need Quavito.Hematology.Applications. The check is mainly a clean build with no ambiguity errors, and the grid should still merge cells and headers as it does today.